The avatar fetch operation can get stuck or finish twice when something fails. If starting the task throws, or the native available-count call returns non-zero, the error is logged but the operation never reaches a final state. If reading the data throws, it is finished as an error and then completed again. Each failure should end the operation exactly once, as an error, so callers waiting on it get a clear result.

There are three failure paths right now. When the start logic throws, the catch only logs the exception, so Status never reaches a final value and Finish is never called. Anything waiting on the operation probably waits forever. The same thing happens when bradaza_avatars_fetch_available_count returns non-zero: it logs and returns without setting Status. In the data step, a throw from bradaza_avatars_fetch_available_data does set Error and call Finish, but execution falls through. The loop then reads bufs and len, which were never filled, and the status later becomes Completed, so Finish runs a second time.

I want every failure to take the same path: set Status to Error, call Finish, and stop. That means adding the Error and Finish pair to the first two paths and a return after the data catch. I'll also update the comment there so it says the method now returns early. A test should force each failure and check that the final status is Error, that Finish runs exactly once, and that the buffers are never read.